Swapping a unit, such as replacing a VertX controller with a smart controller, needs to carry each entity's event-to-actions over to the new unit. The base business-object entity gives no way to read, replace or remove a single event-to-action by its id. Callers need that, working on any entity type.

The abstract base entity in Lantedor.Sentinel.DSProxy.BO exposes flags like IsReadOnly, IsImportedFromExternalSystem and IsDeletable. It has nothing for the entity's event-to-actions, which the unit swap has to copy. I'm adding three abstract members keyed by the event-to-action's Guid. GetEvent2Action returns false when the entity has no such entry and hands back the event type and sub type as ints plus the Action. UpdateEvent2Action takes an EventTypeData and an Action. RemoveEvent2Action drops the entry. The new EventTypeData(int, int) constructor lets the int values read by GetEvent2Action go straight back into UpdateEvent2Action.

Making these abstract rather than virtual no-ops forces every concrete entity to implement them. That is probably several classes, and each still needs a look. The edge cases are an unknown id in GetEvent2Action (it must return false, not throw) and what Update and Remove do with an unknown id. A test should show that a get after an update returns the new values, and that a get after a remove returns false.